The window and second-confirmation logic in ControllOnclickEvent, and in FightingResultControll, uses bare integers everywhere. Examples are the window index passed to showScaleWindow and showWindow, the value stored in beforeWindowIndex, and the curSecondConfirm codes compared in showSecondConfirmWindow and in the button handler's switch. Comments have to explain what 6, 8 or 10 mean, and the same number means different things in different places. I want these replaced by named values across the partial class and the fight-result controller, with no change in behaviour, so a mismatched index is much less likely to slip in unnoticed.

Right now showSecondConfirmWindow picks its text by comparing curSecondConfirm against 0, 1, 2, 3 and then 5 through 12, and each branch fills Info, title and the button label. The button handler in the other partial file switches on the same integers. In the no-money paths it assigns 12 or 6 before invoking showSecondConfirmWindow after 0.4 s. The window index is a separate set of numbers: showToastWindow and both showToast variants pass 10 for ToastWindow, the confirmation dialog passes 6, and the not-enough-beans path sets beforeWindowIndex to 8 so showBeforWindow reopens rankTaskChengjiuWindow. The comments beside these calls exist only to decode the numbers.

The cause is that two unrelated numbering schemes share the same small integers. 6 is both the confirmation window's index and the "up no money" confirm code. 10 is both the toast window's index and the "pay to challenge" code. Nothing at the call site tells them apart, and FightingResultControll has its own, different numbers: toast 0, confirmation 3, and confirm codes 1 to 3. A reader can't tell which scheme a literal belongs to.

I'll introduce named constants in the ControllOnclickEvent partial class and use them everywhere. For window indices that means ToastWindowIndex, SecondaryConfirWindowIndex, rankTaskChengjiuWindowIndex, and the ones the animation switch uses, such as setWindowIndex and challengeWindowIndex. For confirm codes it means roleShengjinWindow, toolsShengjiWindow, roleUnlockWindow, toolsUnlockWindow, roleGemShengjiWindow, upNoMoneyWindow, failedToConnection, heroIsLock, challengeGameNoMoney, isPayMoneyChanllengeGame, updateApk, mobileNoMoney and shopBuyWindow. FightingResultControll gets its own set with its own values. The constants must be const, not static readonly fields, because they appear as switch case labels. An enum would give stronger typing, but curSecondConfirm, curWindowIndex and beforeWindowIndex are plain ints passed across files, and probably stored or compared elsewhere. Converting all of that is a larger change than I want here, so int constants keep every signature intact.

The main risk is a wrong value. Each constant has to equal the literal it replaces: confirm codes 0–3 and 5–12 plus shopBuyWindow as 4, toast index 10, confirm window 6, rankTaskChengjiu 8. Window 14 for challenge and 0–3 for set, about, help and msg must match what the scale-in animation switch expects. In FightingResultControll, failedToConnection must stay 1, challengeGameNoMoney 2, isPayMoneyChanllengeGame 3, the toast index 0 and the confirmation index 3. Since the two classes reuse names with different values, the fight-result code must use its own constants and not accidentally pick up ControllOnclickEvent's. Duplicate values inside one switch would fail to compile, which is a helpful check. I'll keep the comments that still say something useful, such as the note that each branch must reset all three text fields and the notes that noMoneyTipStr and mobileNoMoneyInfo must be set first. The parts of comments that only translated numbers can go.

Other places still need a look: every assignment to curSecondConfirm, every showWindow and showScaleWindow call, and the case labels in the window animation switch across all partial files. A leftover literal would still work but would defeat the purpose. There may also be code that compares curWindowIndex against literals outside the switch.

For testing, the behaviour should be identical. A simple check asserts each constant's numeric value against the old literal, for both classes. In play, I'll walk through each confirmation case (hero and tool upgrade and unlock, gem upgrade, no money, connection failure, locked hero, challenge payment, APK update, mobile no-money) and confirm the title, info and button text. I'll also confirm the toast, the dialog and the reopened task/achievement window still animate to their usual positions.